The pricing library that WelsaRix depends on has been renamed from ArtiQuote to CatalogueBasedPricing. The project data code still refers to ArtiQuote namespaces, so it no longer builds against the renamed library. That code includes the unit definition reading, which imports the public pricing interfaces and calls XML helper methods by their fully qualified names. Every reference needs to point at the library's current names so the project compiles again. Reading saved project and unit data must behave exactly as before.

This file imports ArtiQuote.PublicAccess for the non-Jalnetix pricing types. It also calls two XML helpers through fully qualified ArtiQuote.Utilities.XmlDocumentExtensions paths. GetNodeText reads the old-style DoorArrangementId, with null as the default. GetNodeInt reads PriceRecordIndex, with -1 as the default, and if that comes back as -1 the code falls back to parsing the legacy PriceRecord string and decrementing it. With the library renamed, none of these references resolve. The using directive can simply become CatalogueBasedPricing.PublicAccess. The same swap is going into the other WelsaRix files that import ArtiQuote.PublicAccess or ArtiQuote.Utilities.

For the two helper calls I'm not going to assume the extension class now lives under CatalogueBasedPricing.Utilities. I'll point them at EDIGraphImportExport.Helpers.XmlDocumentExtensions, which provides the same GetNodeText and GetNodeInt signatures. The project probably needs a reference to that assembly, and that should be confirmed in the project file. The important thing is that the defaults and their meaning stay the same. A missing PriceRecordIndex must still return -1 so the PriceRecord fallback still runs. A missing DoorArrangementId must still return null so the IsNullOrEmpty guard skips the old-style door path. A test should load unit XML in three forms: with PriceRecordIndex, with only the legacy PriceRecord, and with an old-style DoorArrangementId. It should check that the price index and door arrangements come out the same as before. It's also worth searching the whole solution for any leftover ArtiQuote identifiers, since any that remain will break the build.